The bending detail code no longer builds against the current Revit rebar API. Several enum members it compares against have been renamed. Examples are the "visible" parameters display option, the "show in 3D" representation for 3D shapes, the "unfolded to reality" segments representation, and the radial bend diameter dimension type. I need these checks to use the members as they are now named, so the add-in compiles again. Each option in a bending detail type must keep producing the same geometry, dimensions and labels as it did before, so that users see no change in their details.

In the routine that reads the bending detail type, several booleans come from comparisons against enum members. These are `showParameters`, `showIn3D`, `showMultipleValsIndicators`, `unfoldReality` and `offset`. The angular dimension options and the `BendingDiameterDimOptions` are built from further comparisons. Those currently use `BendingDetailDisplayParametersOptions.Visible`, `BendingDetailFor3DShapesOptions.ShowIn3D`, `BendingDetailSegmentsRepresentation.UnfoldedToReality` and `BendingDetailBendDiameterDimensionType.RadialDimensionType`. The API now exposes these as `ByParameterName`, `Isometric`, `Unfolded` and `RadialDimension`, so the old references no longer resolve.

The fix is a one-to-one rename at each comparison. I could cast to the underlying integer values or compare by string to tolerate either naming. That would hide the meaning, though, and it would silently break if the numeric order ever changed. Referencing the named members keeps the compiler checking the mapping. The logic around each comparison stays as it is. `unfoldReality` still requires that the bar not be 3D, via `RebarUtils.Is3DBar`. The acute-angle flag is still OR-ed with the parameters display option. The radial flag still picks between `RadialDimensionTypeId` and `DiameterDimensionTypeId`.

The geometry utilities change alongside this. `RebarElevationUnfolding` becomes `Unfolded`, `OffsetRepetition` becomes `Offset`, and the angular measurement `Inner` becomes `Inside`. `ComputeBendingDetailGeometry` also becomes an extension method on `IndependentTag`. Some members in this file keep their names: `LocationLinesCentered` for the offset flag, `AboveLine`, `AcuteAngle`, and the multiple-values indicator's `Visible`. The utilities now compare offset against `Offset`, so I need to check that `LocationLinesCentered` still exists and is still the right member here. The same check applies to the other unchanged names. Otherwise the offset path may compile against a stale name or no longer agree between the two files.

Tests should pin down one thing for each renamed option: selecting it gives the same output as the old member did. Parameter labels appear with `ByParameterName`. 3D shapes render in 3D with `Isometric`. Segments unfold with `Unfolded`, but only for bars that are not 3D, and a 3D bar stays folded under that setting. The radial dimension type is used when `RadialDimension` is chosen and the diameter type otherwise. A case with acute angle off and parameters shown should confirm that the OR-ed angular flag still turns on.